The folder-settings classes, starting with the one that exposes the paragraphs root folder (`Raiz`), still point at the old Lorvivex-named publisher and INI wrapper. Now that the project is moving to the Notarnet naming, they no longer line up with the code they depend on.

Their COM declarations also carry identity attributes that duplicate or contradict what `ComClass` already declares.

These classes should build against the current publisher and INI wrapper. Each should expose a single, consistent COM identity. `Raiz` should keep reading and writing the same INI entry as before, so COM clients see no change in behaviour.

Today `ClsCarpetasParrafos` keeps a `Private` reference to its publisher, typed as `ClsEnlaceLorvivex`. It reaches the INI files through a COM-hidden `InisLorvivex` property that forwards to `_Parent.InisLorvivex`. `Raiz` reads and writes the "ruta"/"ruta" entry of the `Notarhis` INI through that property. The sibling classes follow the same pattern: indice unico, modelos and contadores de impresión. With the publisher and INI wrapper now named `ClsEnlaceNotarnet` and `ClsInisNotarnet`, every one of these classes has to follow suit, or the project probably won't compile.

I'm renaming the type of `_Parent` and the constructor parameter to `ClsEnlaceNotarnet`. The forwarding property becomes `InisNotarnet`, returning `ClsInisNotarnet` and calling `_Parent.InisNotarnet`. Renaming the `Friend` property as well, rather than keeping the old name as a shim, keeps the naming honest. It is `ComVisible(False)` and `Friend`, so no COM client depends on it.

The `Notarhis` member keeps its name, so `Raiz` still hits the same section and key. In the modelos class the INI itself is renamed, so the "Otros" entries move from `.Lorvivex` to `.Notarnet`. Whether that file on disk is really the same one probably needs a look in `ClsInisNotarnet`.

The class header stacks an explicit `Guid` and `ClassInterface(None)` on top of `ComClass(ClassId, InterfaceId, EventsId)`. `ComClass` already supplies the class GUID and generates its own class interface. So the extra `Guid` is a second, different identity for the same class, and `ClassInterface(None)` probably works against the interface `ComClass` is meant to produce.

I'm keeping `ComClass` as the single source of identity and dropping the other two attributes here and in the sibling classes. That means the registered CLSID becomes `ClassId`, not the old explicit GUID. Any client or registry script bound to the old GUID needs checking.

The doc comment on `New` still mentions `ClsEnlaceLorvivex`. That is cosmetic and can be updated while I'm here.

Tests should pin down two things. First, after registration the COM-visible `ClsCarpetasParrafos` resolves by `ClassId` and exposes `Raiz` through `IWelveMex.ClsCarpetasParrafos`. Second, setting `Raiz` and reading it back round-trips through the "ruta"/"ruta" entry of the `Notarhis` INI.